The Expenses window goes stale when expenses change elsewhere in the application, for example when a business tracking import brings new expenses in. An open Expenses window should reload its list right away, so users never see outdated expense figures without closing and reopening it.

Today frmExpenses loads its grid once in frmExpenses_Load through FillExpenses, and after that it only refills when the user changes the period. Nothing tells it that expenses changed elsewhere, so an open window keeps showing the old rows. The main document already has an ExpensesChanged event, which I expect to be raised after an import. Other forms, such as the unit production and profile windows, follow one pattern: subscribe on Load and unsubscribe on FormClosed. I'll do the same here. The handler just calls FillExpenses, which already respects the current period.

I subscribe at the end of Load, after the first fill, so an event can't arrive before the grid is set up. Unsubscribing on FormClosed matters because the main document lives longer than this form. Without it, the document would keep the closed form alive and call FillExpenses on a disposed grid. The -= with a new delegate works because delegate equality compares the method and the target. I also have to hook FormClosed in InitializeComponent. A test should raise ExpensesChanged while the form is open and check that the grid reloads, then close the form and check that raising the event again does nothing.